The player's cached energy and stamina values in the game event master are updated from the wrong events. Taking damage overwrites the energy, and healing overwrites the stamina, while the set-energy and set-stamina events leave them stale. The menu-open flag is also never updated when the menu is toggled. Code that reads these cached values gets wrong numbers, so each one should follow the event that actually sets it.

Right now CallPlayerTakeDamageEvent writes its curValue and maxValue into playerCurEnergy and playerEnergy, and CallPlayerTakeHealEvent writes its values into playerCurStamina and playerStamina. Those events carry health numbers, so the energy and stamina fields end up holding health figures. Meanwhile CallPlayerSetEnergyEvent and CallPlayerSetStaminaEvent only fire their events and cache nothing. The assignments look like they were put in the wrong methods. I move them so the energy fields are written in CallPlayerSetEnergyEvent and the stamina fields in CallPlayerSetStaminaEvent. The damage and heal callers then only raise their events. In the menu toggle method I set isMenuOn = value after raising MenuToggleInputEvent, so the flag always matches the last toggle.

I write the fields outside the null checks on the events. That way the cache stays correct even when nothing is subscribed. Anything that read the energy or stamina fields expecting health-like values after damage probably needs a look. A test should check that damage and heal leave energy and stamina unchanged, that the set events update their own fields, and that isMenuOn follows the toggle with and without listeners.